In the laser weapon classes, the handler subscribed to the player's Respawned event is named Killed. It actually runs on respawn: it moves a collected orb above the player and cancels charge or beam. Rename it so the name says when it fires and readers stop misreading the code.

In SphereWeaponLaser.Start, the handler is subscribed to MyCharacterController.Respawned by wrapping Killed in a PlayerKilledHandler delegate. The handler's own summary says that on respawn a collected orb jumps just above the player and drops any charge or beam in progress. So the method name contradicts both the event it listens to and its documentation. WeaponLaser and WeaponLaserInteractive have the same mismatch: each subscribes a private Killed method to player.Respawned.

I'll rename the method to OnRespawned in all three classes, which matches the On-prefix convention already used by OnBeat. I'll update each subscription at the same time. The method is private, so probably nothing outside each class refers to it, though a quick project search is worth doing. The delegate type PlayerKilledHandler is also misleadingly named, but it belongs to MyCharacterController and may have other users, so I'll leave it for now. This is a pure rename with no change in behaviour. A check should only confirm that a respawn still triggers the orb reset and the beam cancel.